The DataList ODBC client has two faults. Long values come back truncated or garbled, along with the columns after them, because a single pipe read can return only part of the bytes. When the user name contains a space, the helper wa_odbc32 never joins the same pipe. Both should work, and the DataList tests should cover a very long value and a user name with a space.

In the ODBC client, ReadString reads a length with ReadInt, allocates a buffer and makes one pipe.Read call for that length. ReadInt does the same for its four bytes. Both ignore the count Read returns. A pipe can hand back fewer bytes than asked, so a large value is cut short and the next length prefix is read from the middle of the data, which breaks every later column. I'll add one helper, ReadBytes, that loops until the whole length is read. It throws EndOfStreamException if Read returns 0, rather than spinning or returning a zero-filled buffer. Both readers will use it. Separately, the helper process gets pipePath as its raw Arguments string. The pipe path probably includes the user name, so a space splits it into two arguments and the helper connects somewhere else. Quoting the path keeps it as one argument.

To test these, DataListApp and Programs.Start need an optional user parameter that sets USER for the child. Otherwise a user name with a space can't be reproduced. The DataList test's Start helper passes it through. One test writes a row whose second column is 300000 characters, then checks that SetData and Read(2) return the row unchanged, including the columns after the long value. Another starts with the user "data list" and checks that the data list still opens.